On the rotating residential detail page, choosing a forward port or disabling whole-PC forwarding does not act on the same forwarding state as the package list that opened the page. Forwarded ports and mappings started from the page can be lost or left running, and reselecting a package does not show which credentials still forward. Detail-page actions should work on that same shared state.

Today the port-choice path here awaits a local StartProxyForwardingAsync and then sets ForwardPort and State to "Only Port". The accept loop hands each client to a local HandleClientAsync without awaiting it, so clients are served concurrently. Elsewhere the detail view model disables forwarding through a freshly constructed ManageRoationResidentalProxyViewModel. A new instance has none of the list's mappings or running listeners, so its disable and forward work acts on empty state. I route both calls through GetSharedViewModel(), imported statically from ManageRoationResidentalProxyViewModel, so every action lands in the instance that owns the records. I keep the fire-and-forget client handling as it is.

I still need to check how GetSharedViewModel behaves before the list view has registered an instance. The clear-proxy path should also stop marking a credential as unused while it still keeps a forward port. It should set IsUsed exactly when State is "Only Port". The Chrome, Firefox and process helpers become internal static so the shared view model can probably call them. A test should save a port for one credential, reselect the package, and check that only that row comes back as "Only Port" and used.